The notification purger relies on the third-party Z.EntityFramework.Plus library for its bulk deletes. We want it to use Entity Framework Core's own set-based delete instead, so this part of the code no longer needs that extension library. Purging must behave exactly as it does now. Rows are deleted in the database without being loaded, children before parents, inside the same transaction. Snapshot files are removed from storage only after the commit. The cleanup of snapshots for a given set of notifications must also keep working.

Right now the purge loop works one batch at a time inside a transaction. For each batch it removes every per-notification child table: action plan, alert acknowledgements and requirements, alert, area, camera association, card, door, elevator, floor, input, message, output, panel, reader, user and the three alarm tables. Each removal is a `Where(...).DeleteAsync()` call from Z.EntityFramework.Plus. Next it removes `CameraSnapshotMetadata` and `CameraSnapshots` for `snapshotIds`, and then `StoredNotifications` itself. After that it commits, and only then deletes the storage files. The second method does the same snapshot cleanup for an explicit `notificationIds` list and then calls `DeleteSnapshots`. In this file, the `using Z.EntityFramework.Plus` line exists only for those `DeleteAsync` calls.

EF Core has a built-in `ExecuteDeleteAsync` that does the same job: it turns the filtered query into a single DELETE statement without loading any entities. So the fix is to swap each call for `ExecuteDeleteAsync` and drop the using. The other option the code points to is loading the rows and calling `RemoveRange` followed by `SaveChangesAsync`. I'm rejecting that. The comment above the block says deletes happen without loading entities, and loading every child row for a large purge batch would cost far more memory and round trips. This API needs EF Core 7 or later. I expect the project is already there, because it uses `Microsoft.EntityFrameworkCore` directly, but I'll confirm the package version before relying on it.

Order matters because of foreign keys. Each `ExecuteDeleteAsync` runs immediately when it is awaited, not at a later `SaveChanges`, so awaiting them in sequence keeps the order the comment describes. Acknowledgements and requirements still go before alert notifications, metadata before snapshots, and children before `StoredNotifications`. The calls also have to run inside the open transaction, so that `transaction.CommitAsync()` still covers all of them. EF Core runs these statements on the context's connection and current transaction, and a rolled-back batch must leave every row in place. The file removal stays after the commit, so the rollback promise in the comment still holds.

A few filters need care during translation. The metadata deletes filter through a navigation, `e.Snapshot.NotificationId`, so EF has to produce a join or subquery inside the DELETE. In the second method the navigation is nullable, with a `!= null` guard and `.Value`. I expect EF Core handles both, but they are the first thing to check if a query fails to translate. An empty `deleteIds` or `snapshotIds` should become a predicate that matches no rows rather than throwing. Neither API updates the change tracker, so anything the context already tracks is as stale as it was before. That is not a new problem.

Beyond this file, I need to search the rest of the solution for other uses of Z.EntityFramework.Plus, such as `DeleteAsync`, `UpdateAsync` or query filters. Only if none are left can the package reference come out of the project file. If some remain, they either get migrated in the same way or the package stays for now.

A test against a real database should cover several things. It seeds notifications with rows in each child table, acknowledgements, requirements, snapshots and snapshot metadata. After a purge, all of those rows and the `StoredNotifications` rows should be gone, while notifications outside the batch stay untouched. A second case forces a failure before the commit and checks that every row and every snapshot file is still there. The explicit-id snapshot cleanup needs its own test, including a snapshot whose `NotificationId` is null, which must not be deleted.